The mod's storage window (urn contents, possessed entity's bag, corpse, vault) does not show the bag's items in its slots, and the player cannot put in or take out stacks there. The window's slots should mirror the bag, and player edits should land in it. That includes vault bags restored from saved bytes.

Today the vault reader checks the payload version, reads the stacks with ItemStack.ReadArray, builds the bag with new Bag(items.Length) and fills it with SetSlots. Bags are now built from a grid size instead, as the test callers switch to new Bag(new Vector2i(n, 1)). So the restored bag should be a single row of items.Length cells, given a stack location type and a null third argument. I pass XUiC_ItemStack.StackLocationTypes.Equipment because the form I'm switching to needs a location type. Whether that is the best fit for vault contents still needs a look. An empty payload gives a 0×1 bag, which should still round-trip. I also narrow the header comment to what this reader itself does: a bad, truncated or foreign block yields null. What the caller then does with that null is not this code's concern.

A test should pin down that BuildPayload then ParsePayload round-trips a 4×1 bag, with stacks at indices 1 and 3 and the same slot count. Foreign bytes must still give null. The window changes are separate: the window pushes the bag into its grid and hides cells beyond SlotCount, and slot edits write back through SetSlot. Those are covered by clicking the visible slots in the urn and zombie tests rather than reading the private field by reflection.